The stack machine cannot run IL that uses local variables or managed addresses. Any of ldloc, stloc, ldloca, ldsflda, ldflda, ldelema, ldobj or stobj falls through to the default case and throws InvalidOperationException. I want locals to be stored and loaded, and I want the addresses of locals, static and instance fields and array elements to be taken, read through and written through. A value already loaded onto the stack must not change when its source is later written through an address.

The switch in StackMachine handles arithmetic and conversions, such as conv.r.un, but has no case for locals or addresses, so those opcodes reach the default throw. I need a list of locals next to the stack. stloc grows the list with nulls up to the index before storing, because IL can store to slot 2 before slots 0 and 1 exist. ldloc pushes a Clone of the local. Without the clone, a later stobj through an ldloca reference would mutate the operand that ldloc already put on the stack. The test should pin that: store 1, load it, write 5 through the address, and get back 5 then 1.

For the addresses I use the holder operands that probably already exist in the partial class. ldloca becomes a WrappedItem over the local's operand, ldsflda a FieldHolder with a null target, ldflda a FieldHolder over the popped object, and ldelema an ArrayElementHolder. ldelema pops the index first, through ToInt322 (an unclear name, but it is the existing conversion), and then the array. I don't check bounds when the address is taken. An index past the end should throw IndexOutOfRangeException only on the ldobj, and a test should cover that. Writing through a struct local's field address also has to show up on a later ldloc, which probably relies on how WrappedItem and FieldHolder chain.

ldobj and stobj go through a Reference helper. An operand whose IsNull reports true is already a reference and is used as it is. Anything else, a native int or a pointer, becomes a PointerHolder at ToIntPtr with the given type. That needs ToIntPtr on the pointer operand and a SetValue on the pointer holder that marshals value types only. The helper keeps one path for managed and unmanaged addresses, so I don't need a separate set of opcode cases for each.